Nothing checks that the right arrow on the quest party-select screen actually switches to the next party. A regression there would go unnoticed. We want an automated UI test confirming that tapping the arrow advances the selected deck from the first party to the second.

The Pot.Tests UI suite already drives quest flows with Home, TapWhenShown and RunUntil, but nothing covers the party-select step before a battle. I want a test that follows the normal quest path: shortcut bar battle button, first battle menu entry, the map-scene button, a friend, then ok on the friend-select screen. That should land on ui_quest_party_select. There I assert that pot.UsrData.Status.DeckID is 1, tap rightArrow, and wait until DeckID becomes 2.

I poll with RunUntil and a limit of 10 instead of asserting right after the tap, because the deck change is probably applied asynchronously, maybe after a server round-trip. The first assertion matters too. It pins the starting state, so the test fails clearly if a previous test leaves a different deck selected. It probably also relies on the account having at least two decks, which I still need to confirm. Only the test file changes.